Converting a Deep CDR (sanitize) remediation into an object action type throws an ArgumentException, so any flow that logs post-actions fails or skips sanitized files. Sanitize remediations should map to the matching CDR action for each handling type (move, copy, delete, keep). That way they get recorded and can be mapped back to DeepCdr like the other remediation types.

The switch turns a remediation into an ObjectActionType, matching on Type and often on HandlingType. The blocked-sanitized case, for example, picks BlockedSanitizedKept when handling is Keep. RemediationType.DeepCdr sits in the same throwing branch as DeleteEmptyFoldersRemediation and raises "Unsupported PostActionType". But CdrQuarantine, CdrCopy, CdrDelete and CdrAcknowledge values already exist, and the log side probably maps those back to DeepCdr. So the gap is only here. I'll map Move to CdrQuarantine, Copy to CdrCopy, Delete to CdrDelete and Keep to CdrAcknowledge. That follows the handling-type guard style the switch already uses, rather than folding everything into one Cdr value.

DeleteEmptyFoldersRemediation keeps throwing. With guards on every DeepCdr arm, a DeepCdr remediation with any other HandlingType won't match these arms, so it falls through to whatever default the switch has. That default still needs a look. Tests should cover each of the four handling types under DeepCdr and check that the result maps back to DeepCdr.